The dash stretch on the procedural animator always elongates the model along its local Z axis. If the dash goes sideways or vertically relative to the model, the squash-and-stretch looks wrong. The deformation should follow the actual dash direction so the effect reads correctly from any orientation.

Right now the dash pose computes stretch and squash from intensity. It then hard-codes the result: X and Y get squash and Z gets stretch, whatever `direction` is. The existing comment says as much. The dash direction comes in as a world vector, so a dash that isn't along the model's forward axis gets the wrong axis elongated. I could rotate the model or a child, but that would fight the controller's own facing rotation. Instead I'll convert the direction into local space with `InverseTransformDirection` and normalize it. Each local axis then blends from squash to stretch by the absolute value of its component. A pure Z dash keeps the old result exactly, and diagonal dashes spread the stretch across axes.

Edge cases: a zero direction normalizes to zero, so every axis gets plain squash. That is probably acceptable, but the callers still need a look. Non-uniform parent scale does not skew the local direction, since `InverseTransformDirection` is unaffected by scale, and normalizing covers magnitude. `targetScale` still equals `currentScale`, so the pose holds until `AnimateDashEnd`. A test should check that a dash along local X stretches X and squashes Z, and that a forward dash matches the previous scale.